The boot sequence is checked in two places. A menu test walks frame by frame through scene 0, both splashes, the loading screen and the menu, while the start test only confirms that boot reaches scene 3 with its buttons. Boot should be covered by one test that checks each screen in turn and the full main menu.

Today MenuJobTests has a boot test. It runs "frames 10\nframes 55\nframes 5\nframes 20" and matches each frame: scene 0 drawing loading_texture, then scene 1 with splash_texture_0 and then splash_texture_1, then scene 2 with loading_texture, and finally scene 3 with a "New Game" button. StartTests.BootReachesTheMainMenu runs PlayerRun.Boot and checks only that the last frame starts with "scene 3 ", that every menu button is present (Continue disabled, through Exit game), and that no "  error " lines appear. Boot is a start-up concern, so the frame sequence belongs with the start test and not among the menu jobs.

I plan to fold the sequence into the StartTests test and rename it to say that it shows each screen in turn. It will run the same frame script and keep the per-frame texture matches. The button loop will then run against the fifth frame, and the error check against the whole output. That makes the single "New Game" match redundant, so the menu frame only needs to start with "3 ". With that in place I can delete the boot test from MenuJobTests. The button and Back tests stay there.